The slab-offset tool (Deckenabsatz form) no longer builds against the current AxisVM COM interop. The ELongBoolean, ELanguage, EBeamRibDistributionType and ENationalDesignCode members it refers to do not exist under those names any more. The indexed UID lookups on the materials collection are also rejected. The form needs to compile and behave as before against the current library.

Separately, every validation failure in the Go handler (bad width, no material, wrong domain count, no height difference, cross-section loop limit) leaves the model stuck in update mode. Cancelling on bad input should return AxisVM to a normal, usable state.

The form talks to AxisVM through the interop enums. It hides the application with fAxApp.Visible set to ELongBoolean.zlFalse and shows it again with zlTrue. On load it reads the UI language from ELanguage.zlDeutsch, zlFrench, zlItalian and zlHungarian. It asks the catalog for material names with ENationalDesignCode.zl_ANY_CODE. The link element uses EBeamRibDistributionType.ebdtRelative. None of these names resolve in the library the project now references. In the current interop the boolean members are lbTrue and lbFalse, and the languages are lngGerman, lngFrench, lngItalian and lngHungarian. I rename every use, including the show calls in FormClosing and after the final EndUpdate, so no stray old name is left.

Two spots need more than a rename. First, AxisMaterials.IndexOfUID(...) and AxisMaterials.UID(i) are parameterised properties. The interop exposes them as accessor methods, so I call get_IndexOfUID and get_UID instead. The value stored in the tree node's ToolTipText and the lookup of MaterialIndex in btnGo stay the same. Second, I find no named member for "any code" in ENationalDesignCode. I pass the numeric value cast with CType(-84542731, AxisVM.ENationalDesignCode). The literal is ugly and its meaning is unclear from the name alone, so I should check it against the library's type definition. A wrong value would probably just return an empty or short material list rather than fail loudly.

The distribution type for the rib/link element is the one place where the rename could change behaviour. stLLElement.Position is set to 1, and that value is read according to PositionType. I am moving to brdtLength, and I need to confirm it is the member that corresponds to what the old code meant. Otherwise the link would be placed at a different point along the line. I want to check this against the interop documentation before trusting it.

The behavioural fix is in btnGo. AxisModel.BeginUpdate() is called right before the width check. Every early Exit Sub after it (non-numeric width, MaterialIndex still 0, returnDomains not equal to 2, dblMinZ and dblMaxZ within dblTol, and ii exceeding 100 in the cross-section loop) makes AxisVM visible again but never calls EndUpdate. Only the successful path ends the update. So after a simple input mistake the model stays in update mode. I add AxisModel.EndUpdate() before showing AxisVM in each of those branches, mirroring the success path's order. Calling EndUpdate first and then restoring visibility keeps the sequence identical everywhere.

I considered restructuring this into a single Try/Finally or one cleanup label. But the method already uses an On Error style error_handler, and mixing structured handling into it would be risky. The early returns are few and explicit, so pairing each with EndUpdate is the smaller change. I still need to look at error_handler to see whether it ends the update too. That path is outside these exits.

To verify, the project must compile against the current interop. Then I run each validation failure in turn: empty or text width, no material ticked, one or three domains selected, two slabs at equal height. After each, AxisVM should be visible and editable with no pending update, and btnGo re-enabled. A normal run should still create the links at the same position as before. That run specifically confirms the brdtLength choice. The material tree should list the same materials with the expected UIDs, and the language combo should preselect correctly for German, French, Italian and Hungarian.